The SNMPv3 policy view model, like several sibling policy config view models, has picked up small bits of noise. These include casts to Action around lambdas, ToString() calls on values that are already strings, and locals whose names look like members (SNMPv1VMValue) or say nothing (temp, tmpValue, value_lower). This makes the code harder to read and review, and sometimes misleading. value_lower, for example, is not lowercased. I want these view models tidied so each line says what it means, with no change in behaviour: the same values stored, the same notifications raised, the same prompts shown.

In the SNMPv3 view model, a background task waits about 100 ms and then marshals four property-change notifications through _Dispatcher.Invoke. The lambda is wrapped in an explicit (Action) cast. Validation works in two steps. When the authentication or privacy passphrase pair validates, it writes Authentication1.ToString() or Privacy1.ToString() into the label value. It then checks the user name and the remaining rules. Both check_relatedVM_item and updateRelatedVM parse SNMPv1VM.SNMPv1.value into an SNMPV1Access local named SNMPv1VMValue. That name sits right next to the member SNMPv1VM and reads like a property.

None of this is wrong, but each piece costs a reader a second look. The cast makes it look as if overload resolution needs help. I expect the dispatcher has an Invoke(Action) overload that a statement-bodied lambda binds to directly, and I'll confirm that against the target framework before I drop the cast. The ToString() calls suggest Authentication1 and Privacy1 might not be strings. I need to check that both are declared as string. If either were some other type, dropping the call would change what gets stored, or would fail to compile. I'm renaming the enum local to snmpV1Access, which gives it camelCase like a local and names what it holds.

I'm not extracting a helper for the duplicated Enum.Parse in the two methods. That would change structure, and this pass should stay a pure readability change that is easy to verify. The same rule holds in the other view models. The SNMPv1 setters rename temp to includeText, severityText, remediationText and unsupportedText. The admin password model renames value_lower, which is misleading because its comment says the text is not lowercased. It also drops a redundant string cast in a null check and a ToString() on a value that is already cast to string. The file system password model renames tmpValue and inlines the single-use Severity temporary. Further files in the same family get the same treatment.

One edge case matters. ToString() on a null string throws, and a plain assignment does not. So removing it only preserves behaviour if the passphrase cannot be null when the write happens. The write is guarded by the validation rules, which probably reject null, but I'll read PLSnmpV3AuthPassphraseValidationRule and the privacy rule to be sure. In the admin model, the cast in the null check never affected the result, and the remaining cast in the assignment already yields a string, so the stored value is the same.

Testing should show that nothing observable moves. After the delay, the four notifications (SNMPv3, CurrentLockType, SNMPv3ValidationTooltip, IsValid) should still be raised on the dispatcher thread. A valid passphrase pair should store exactly the entered text, and an invalid pair should leave the previous stored value in place. check_relatedVM_item should still set SNMPv3.value to true and return true when SNMPv1 is checked and not readwrite. The SNMPv1 and admin setters should still write identical strings to every label.